Importing an .idc file breaks when the file has empty lines, whether between keys or inside a key's body. The importer should skip blank lines so such files still import, producing only the valid entries just as they do without the blank lines.

The CFGScript parser reads the file line by line in initialize and checks in_line[0] to decide whether a line is a ')' or ':' body line or the start of a new key. On an empty line, indexing the first character throws, so any blank line aborts parsing. The fix is to skip zero-length lines before that check. I prefer that to treating a blank line as a key boundary, because the key-versus-body rule stays as it is and only blank lines are ignored. While I'm in there I'll wrap the StreamReader in a using block so the file gets closed even if parsing throws. Lines that hold only whitespace still reach the key branch, so they probably need a look later.

The importer test should cover blank lines in both positions: one between a dropped short key and the next key, and one inside a good key's body before its property. The import should still return SUCCEEDED and write only Good.cfg. The invalid key and the short body should still be dropped.